On iOS builds, objects marked for Android stay active because the Android setting currently applies on every platform. Each platform's setting should count only on its own platform, with a separate iOS setting, so Android-only objects such as store buttons stop appearing on iOS.

Today the property that decides activity on Awake returns android || (Application.isEditor && editor). The android flag is checked without looking at the platform, so any object with it set stays active everywhere, iOS included. Only the editor flag has a platform gate. I want each flag to count only on its own platform. So android becomes android && Application.platform == RuntimePlatform.Android, and an ios flag counts only when Application.platform == RuntimePlatform.IPhonePlayer. The editor term stays exactly as it is. I check Application.platform directly rather than adding more Application.isEditor-style checks, because the two mobile players have no equivalent bool. I also avoid compile-time defines so that a test host that reports the iOS platform can drive the behaviour.

The header comment and the inline comment both describe the old "active everywhere" rule, so I am rewriting them. A test running as the iOS player should pin this down. A default component should stay active, which probably means both flags default to true. An object with android set and ios cleared should end up inactive. The test file's summary line also needs to mention the platform-only switch.